The link-quality verdict compares the gap between P95 and median latency against the high-load bandwidth setting, so tuning the load level silently changes what counts as a good link. Also, each run leaks the start signal handle. Both should be fixed.

The predicate that decides whether a probe result is acceptable requires no error, packets sent, loss under 1.0 percent, a non-NaN P95, and jitter at most 3.0. It also bounds the tail spread, P95 minus Median, by HighLoadMbps. That name says it is a throughput figure for the load stage. The spread is a latency difference, so the bound mixes units and shifts whenever someone changes the load rate. I want a fixed spread limit of 10.0, in the same units the other latency bounds probably use. I am inlining it next to the 3.0 jitter literal rather than adding yet another named constant. A test should feed probes with spreads just under, at, and just over 10.0 and check that the verdict does not change when HighLoadMbps changes.

Separately, the run signals the gateway thread to stop with stopGateway, joins th1 and resets the flag, but never disposes startExternal. That is probably a wait handle created per run, so repeated runs accumulate OS handles. I will close it after the join. Once th1 has exited nothing should still wait on it, but I still need to check that no other path touches startExternal after this point, or that each run creates a new one.